The UCP export data classes don't agree with the shared DB and logging library they build against. This file uses a database name, transaction error actions, response values and a log type that the library's current surface doesn't appear to offer: DBN.NDProd, OnErrorAction.DeclareError, Database_Transaction_Response.FailToInsert and LogType.Error. Sibling files each use their own different variants. I want the custom array and custom tab insert routines brought onto the names the rest of the UCP export code is settling on. Import and script modes should keep their present behaviour, so the export module builds and acts the same across its files.

Both insert routines in this file, the UCP custom array insert and the custom tab insert, follow the same shape. If no accessor is passed in, they get one from PELRORIO_DB_FACTORY for DBN.NDProd. They build an INSERT into the CommonDBName database's tables. In import mode they open a transaction with OnErrorAction.DeclareError, execute, and commit or roll back. They return Success or FailToInsert. On an exception they log with LogType.Error and rethrow. The sibling UCPExport files have the same skeleton but each uses its own spelling: BUSINESSDB, CDBT_BORROWER_SCOPE, DB_COMMON, THROW, Abort, INVOKE_DEFAULT_ROLLBACK, INSERT_FAILED, Failed, and so on.

The cause seems to be drift between these classes and the library enums. Those other files are moving to DBN.CommonDBName, OnErrorAction.RollBack, Database_Transaction_Response.DB_Unsuccessful and Success, and LogType.Error_log. So those are the names I align on here.

The accessor key matters for more than the build. The SQL already targets PELRORIO_DBN.Instance().CommonDBName explicitly, so opening the accessor against DBN.CommonDBName puts the connection where the statements actually go, instead of a product database. RollBack is the error action that fits the explicit RollBackTransaction call in the else branch. The success return stays Success, which this file already uses.

The using block needs cleanup too. Core_Log is probably a static container holding LogType. I'll import it with using static, not as a namespace, the same way another UCPExport file is switching. The NDLib.Common, Core_Exception and SVCLib.Core.Scheme imports look unused after this, so I'll drop them. I should confirm nothing else in the file depended on them. I'm deliberately keeping the rethrow and the import/script branching untouched, so only names change.

Edge cases are few. When a caller passes its own _oDBTrans, the factory call is skipped, so the DBN change only affects the self-opened path. The _mode comparison and script mode still work as before. Callers that switch on FailToInsert will need to check for DB_Unsuccessful instead, and I still need to look for such callers elsewhere in the project.

A test should check three things. In import mode, a successful execution returns Success and commits. A false result from ExecuteSQL rolls back and returns DB_Unsuccessful. A thrown error logs at Error_log and propagates. It should also check that an accessor opened internally targets the common database.